When a supplier payment is edited so that it no longer draws on a cash locker, its cash-book entry is deleted, but the supplier transaction still points at that deleted entry. Edit also returns a bare `true` where callers and tests expect the updated record. The link should be cleared and the saved record returned, so later edits and deletes behave correctly.

In the supplier money transaction edit, both branches that drop the cash-book row call `clinicMoneyTransactionService.Remove` with `model.ClinicMoneyTransactionId.Value` and the `SupplierMoneyTransaction` type. After that they leave `model.ClinicMoneyTransactionId` as it was. The model is probably mapped onto the saved entity later in the method, so the supplier row keeps pointing at a cash-book row that no longer exists. A later delete would then try to remove that row again. The fix is to null the id right after each `Remove`, the same way the company payment edit does. I prefer this to re-reading the entity, because the model is the thing that gets persisted.

The method also ends with `return true` after commit. I'll return `bo`, the updated record, so callers get the edited object back. Tests should edit a paid supplier payment with `ClinicLockerId` null and check three things: the result is not null, no cash-book rows remain, and the stored `ClinicMoneyTransactionId` is null.